Shared job links break when the job title, city, date or rate text contains characters like "&", "#", "+", "=" or "?". Those characters end up unescaped in the share link's query string, so the title and description get cut off or split. Shared links should carry the full text intact.

Right now ShareDescription joins the job title, city, date string and short hourly rate, then runs the result through Uri.EscapeUriString. ShareURL then places an escaped Title and that value as the $og_title and $og_description parameters. EscapeUriString is meant for whole URIs, so it leaves reserved characters such as "&", "=", "?", "#" and "+" untouched. A title like "Bar & Grill" therefore begins a new parameter, and a "#" truncates the query. The fix is to escape each value as query data with Uri.EscapeDataString, which percent-encodes the reserved characters as well.

I keep the existing layout: ShareDescription is escaped once and ShareURL embeds it without escaping again, as the doc comments state. Escaping it again inside ShareURL would double-encode the "%". I'm changing only the escaping calls. A test should build a job whose title and city contain "&", "#" and "+" and check that parsing ShareURL's query returns the exact original strings for $og_title and $og_description.